The text-layout helpers in GUITextEx are hard to read. In GetCharCount, the running column count `w` and the widest-line value `W` differ only by case. In the mesh-building loop, the vertex index base is called `it`, which reads like an iterator. This invites mistakes when the code is edited. I want clearer local names in both places, with layout results and generated vertices staying exactly the same.

GetCharCount walks the string and tracks `w`, the current line's character count, and `W`, the widest line so far. It also tracks `h`, the line count, which starts at 1. It updates `W` whenever `w` exceeds it and returns the pair (W, h). The two width variables differ only in capitalisation, so a typo mixing them would still compile and silently break the width calculation. I am renaming `W` to `maxW` and leaving `w` and `h` as they are. Inside the function `w` sits next to `maxW`, so its meaning as the current width is clear. The comparison `w > maxW`, the update, and the return value stay the same, and callers such as GetTextExtent see no difference.

In the mesh-building code, the nested loops over `extent.Key` and `extent.Value` compute `(j * extent.Key + i) * 4` as the first of four vertex slots for each cell. Calling that `it` suggests an iterator, which it is not, so I am renaming it to `offset`. The scale factors and the four corner positions stay the same. Both changes are local renames in a single file, and nothing outside these methods refers to these variables, so nothing else has to change. A test should confirm that GetCharCount still returns the same width and height for multi-line and empty strings. It should also confirm that the generated vertex array is unchanged for a sample extent.